The database node in the Data Manager cannot show or edit the database's own description. Its pane is still unimplemented. The description stored in the database should be readable, and changeable from the console, so administrators can tell databases apart by more than their registration.

The database class in the data provider opens connections and runs commands through helpers such as OpenConnection, CreateCommand, ExecuteReader and Execute. It has no way to get at the description column of database_properties. The new database pane shows a description box, and the node tests seed that column directly. So I need a read method and a write method on this class. I'll follow the existing pattern of a connection, a command and a reader, each in its own using, and not add a separate data-access path.

For reading, I take the first row. If the table has no row, I return an empty string so the control never gets null. For writing, I map a null description to an empty string and pass it as the @description parameter rather than splicing it into the SQL text. The UPDATE has no WHERE clause, so I'm relying on database_properties holding a single row. Tests should cover reading a seeded description, reading back after an update, and reading an empty table.